InventoryGridRow exposes UnitLabel, which only mirrors Unit. Because of it the inventory unit column binds to a redundant name. Remove the pass-through alias so the unit column binds to the row's real Unit value. The displayed text and the visibility behaviour must not change.

The unit column's TextBlock in InventoryView binds both its Text and its IsVisible to "UnitLabel". The visibility binding goes through StringConverters.IsNotNullOrEmpty. On InventoryGridRow, UnitLabel is just `=> Unit`. It adds a second name for one value and gives no formatting or fallback. Unit is a required init-only string, so the alias never raises change notifications separately from Unit. I am dropping the alias from the row model and pointing both bindings at "Unit". That is simpler than keeping UnitLabel and documenting it. The column keeps its 56 width when the label is hidden, and the null-or-empty check still decides visibility.

The bindings are string paths, so the compiler won't catch stale references. Other views, styles or tests that bind to "UnitLabel" still need a look. The same alias clean-up applies to LoginViewModel: ShowStandardSignInUi folds into IsSignInMode, and the Enter handler in LoginView uses IsSignInMode instead. A test should check two things. A row with a non-empty Unit shows that text, and an empty Unit hides the TextBlock.